TmrModeleTexte does not build. Its code uses a separator field, FSeparateur, that the class never declares. Other callers also read the text-model factory's shared class reference under the name Instance, which does not exist. The class should compile, and those callers should resolve.

Right now TmrModeleTexte's methods use FSeparateur, but the class has no field declarations, so every use fails to resolve. Its nested ModeleTexteFactory, a subclass of bvj, has a static constructor that by its comment stores the single factory instance in gas. However, gas is not declared on the factory, and other code asks for ModeleTexteFactory.Instance. I'll declare FSeparateur as a protected internal char. I'm inferring that type from how it's used, so the assignments and comparisons probably need a second look.

For the factory, I'll declare the static gas field and add an Instance property that returns gas. I'm not renaming gas because the static constructor and possibly other callers already use it. A single backing field also means both names always give the same object. This follows the same pattern some other factories use, such as ConnectionClass with fxt. A test should check that ModeleTexteFactory.Instance is non-null and is the same reference as gas.